The music and sound on/off switches in the lobby's settings panel do nothing audible. Players can flip them, but the background music and the sound effects keep playing. The choice is also forgotten: after a restart the switches and the audio ignore it. Turning the music off should mute the music, and turning the sound off should mute the effects, each on its own. The choice should last across starts, and the switches should show it when the panel is opened again. The settings tests should cover this, and should also confirm that the lobby plays its background music.

Today the click handlers for soundbtnonoff and musicbtnonoff only read the button's State and log a message in either branch. Nothing is stored, and nothing touches SoundManager's audio sources. So the switch changes its sprite and the music keeps going. SettingPanelManager already has a SetSoundButtonState method, but the setup code doesn't call it after wiring the listeners. That means the sprites can't reflect any saved state either.

My plan is to persist each switch in PlayerPrefs, using "BgSound" and "EfSound" with -1 meaning off and 0 meaning on. SoundManager then gets one method that sets m_Music.mute and m_Sound.mute from those keys. Each handler calls it, and SoundManager calls it at startup right after it loads the volumes. Muting the sources is better than stopping playback or setting the volume to zero. The volume sliders keep their own saved values, and the music resumes where it is when unmuted. The default of 0 for a missing key means a fresh install starts with both on. Setup should also call SetSoundButtonState so the panel shows the saved state. That probably depends on it reading the same keys, which I still need to check.

The tests should pin down that the lobby's music source is playing after login, and that Sound/BgMusic is logged. They should show that the two switches are independent: music off leaves the sound unmuted, and the reverse holds too. They should also cover a restart by closing the socket, resetting the host and logging in again. After that, the sound should stay muted, the music should play, and the sprites should read sound_off and sound_on. The music source is index 0 and the sound source is index 1, because AppManager adds them in that order.